The day grid in the user's dose view shows wrong numbers for some history records. Dose readings (type 3) are always treated as micro-roentgen, and dose-rate readings (type 4) as micro-roentgen per hour, whatever unit the device actually recorded. A device that reports in microsieverts therefore shows values scaled as if they were roentgen. Each record already stores the unit it was taken in. The grid should respect that unit and convert correctly to the user's chosen dose unit, or to the matching rate unit for dose rates, with the device's accuracy applied as before.

In the cell-formatting switch, case 3 builds a Galraro.DimUnits.UnitValue from hr.value with the fixed source unit UnitCode.mkR and converts it to Settings.Default.DimensionUnits. Case 4 builds its UnitValue with the fixed source unit UnitCode.mkR_h and converts it to dosePair, the rate unit paired with the chosen dose unit. Both cases pass m.DoseAccuracy when ModuleLoader.FIND_MODULE finds the linked device class, and leave it out when it does not. The history row already carries valueUnits. So the cause is plain: the source unit is hard-coded, and any record stored in another unit, such as µSv or µSv/h, is converted with the wrong starting unit.

The fix is to cast hr.valueUnits to UnitCode and use it as the source unit in all four constructor calls. The targets stay the same: DimensionUnits for doses and dosePair for rates. The accuracy branch stays the same. The print code already builds UnitValue from (UnitCode)row.valueUnits, so this matches it and keeps the grid and the printout in step. I could add a branch for records still in mkR, but trusting the stored unit is simpler and correct for every device. I also update the two comments, which still say the values are stored in mkR and mkR_h.

Edge cases: valueUnits is probably a byte, so the cast assumes the stored code is a valid UnitCode. An unknown code would probably make Convert fail. I should check how the surrounding code handles such a failure. Existing rows written as mkR or mkR_h keep the same display, because their valueUnits should already name those units. That needs a look at how older rows were written. Converting a stored dose-rate unit into dosePair depends on Convert accepting the rate-to-rate case, which it already does for mkR_h.

A test should store a type 3 record in µSv and a type 4 record in µSv/h, with DimensionUnits set to mSv. It should then check that the grid shows the correctly scaled mSv and mSv/h values, both with and without a device module found. It should also check that the printed day export shows the same values, now that it pairs dose rates with the rate unit.